The update check always fetches the version document from one fixed address. Nothing can point it elsewhere, so the home page's new-version banner cannot be exercised against a local test server. The check should read its address from the settings and fall back to the fixed address when none is set.

Today UpdateCheckService takes only a logger. It calls Http.GetStringAsync on the constant VersionUrl, and the warning logged when the document holds no valid version names that same constant. A test that wants the banner to appear, for example by serving a version like 99.1 from a loopback server, has nowhere to inject a different address. I considered making the URL a constructor parameter or an overridable member. The service is created by the container, though, and the tests already build the app with a callback that changes settings. A settings entry fits that path best, and it also lets a user redirect the check.

The plan is to inject ISettings and add UpdateCheckUrl to the interface and to both implementations, Settings and JsonSettings, with a default of null. A private Url property falls back to VersionUrl when the setting is null, empty or whitespace, so existing installs behave as before. The request and the warning both use Url, so the log names the address that was actually read. Url is evaluated on each access, which is probably fine. A test should start a loopback server, set UpdateCheckUrl, and assert that IsNewVersionAvailable and the banner text report 99.1.0.